Day-level date comparisons in the accounting code go by two different names: some callers use "Date" and others "Days". Both are meant to ignore the time of day, but that is unclear. We want one clearly named, consistent way to say "compare by calendar day only", so readers and future callers don't misread or mix up the two.

In this lookup, when FiltreStatut is set, echeances are kept only if their StatutEcheanceContrat matches and their DateFinPeriode is on or before DateFinExercice, compared with DateComparisonType.Date. Elsewhere the same idea is written as DateComparisonType.Days, for example in the situation period list. Comments nearby say "the time of day is ignored" and "compared by day", so both names seem to mean calendar-day comparison. I still need to check in DateHelper that Date and Days really behave the same before I merge them, because one might truncate differently. I'd rather have a single DateOnly value, whose name says exactly what it does, than keep two near-synonyms or just pick one of the existing ambiguous names.

Every call site using Date or Days has to move over: the contract calculations, the period lists, the VAT rate filters, and any others a project-wide search turns up. A test should pin down that an echeance ending on the same day as DateFinExercice, but at a later time, is still included, and that one ending the next day is excluded.